The home-screen tutorial tour needs two behaviours checked. First, pressing skip must hide the tour for good: the next page is already due when the player skips, and it must not bring back the girl, the pointing hand, the skip button or the speech bubble. Second, when the last page's speech ends, the tour must finish, recording that the tutorial is done, and leave nothing on screen. Today neither is covered, so a tour that reappears or never closes could ship unnoticed.

The current home-tour test starts the tour on the INVITE_FRIEND page and checks that it moves on after each speech. It then presses skip and checks that MESSAGE_CENTRE is gone, that the speech bubble is not active itself, and that no TutorialPages remains. It stops at that point. The page's speech has already ended, so the next page is due, and nothing checks that the skip still holds once it arrives. The tour's last page is never reached, so nothing checks how the tour ends either. I still need to look at whether the tutorial handler itself needs a fix for either path.

I will extend this test instead of writing a new one, because it already boots, picks a saved page and skips. I will rename it to cover the new behaviour. A small helper will report four flags: whether the girl, the hand, the skip button and the speech bubble are active in the hierarchy. I use activeInHierarchy rather than activeSelf because the tour can be hidden through a parent object, and only the hierarchy state says whether the player actually sees anything. The helper uses Select, so the file needs System.Linq.

After the skip, the test waits 70 frames and expects all four flags to be false. It then sets the saved page to QUICKPLAY_CASH and reloads the home scene. The scene's objects are replaced on reload, so the test must look up TutorialHandlers again. It expects all four shown after 2 frames. After another 70 frames it expects HomeTutorialModeHandler.previousPageType to be TUTORIAL_DONE and all four hidden. Finally it checks that the home screen still settles.